Loading a portrait-shaped business card image rotates it to landscape and adds 90 degrees to the card's stored front or back angle. This happens on every load. Opening the same card several times keeps increasing the saved angle, so the card ends up displayed or saved at the wrong orientation. The angle should be corrected only once per card side, however often the image is loaded.

When the front or back image loader finds an image taller than it is wide, it rotates the bitmap by 270 degrees. It then does `data.FrontImageAngle = (data.FrontImageAngle + 90) % 360` (or the Back equivalent). The bitmap is re-read from disk each time, so rotating it again is correct. The angle update is not: it is persistent state on the `NameCardData` object, and it accumulates. The cause is that the one-time correction is tied to the load, which can happen many times.

I'll keep two sets of `NameCardData` in this model, one for the front side and one for the back, and bump the angle only when `Add` returns true. That keeps the image rotation unconditional and makes the angle fix idempotent per card and side. Tracking by hand in the model avoids adding a flag to `NameCardData` and changing it elsewhere. The sets rely on `NameCardData`'s equality, probably reference equality; that still needs a look in case it overrides Equals/GetHashCode. The sets also live only as long as this model instance, so a new instance would adjust again. A test should load the same portrait card twice and check that the angle rose by exactly 90. It should also check that front and back are tracked independently.